Heartbeat timers for WCF clients are tracked by the client's Id, which is not unique per client instance. When two instances share an Id, they collide in the timer map: one instance's timer gets reused, stopped or looked up by the other. Each instance needs its own timer.

Right now heartBeatTimers is keyed on client.Id. StartTimer calls GetOrAdd with that Id, the stop path calls TryRemove, and the heartbeat path calls TryGetValue. If two WcfClient<T> objects carry the same Id, the second StartTimer quietly gets the first one's TimerDetails and never creates its own. Stopping either one then removes the shared entry, so the other is left with no heartbeat. The fix is to key all three operations on a value that identifies the instance, client.InstanceId. I keep the ConcurrentDictionary itself and only change the key. All three call sites have to move together; if one kept using Id, lookups would miss.

I still need to check how InstanceId is defined on WcfClient<T>. It must be unique per object and stable for the object's whole life, and it must match the dictionary's key type. I should also look for other code that indexes heartBeatTimers by Id. A test should create two clients with the same Id, start both, and confirm there are two timers. It should then stop one and confirm the other's timer is still found on the heartbeat path.